When an FNS report with format errors is imported through the NALOGXML534 import plugin, the prompt that asks whether to import it anyway does not name the file, so the user cannot tell which report is faulty. The prompt should begin with "Файл <name of the imported file> содержит ошибки", and a test should cover this.

In the engine, the method that reports format errors returns true when there are none. Otherwise it builds its message from "Файл " + fileName + " содержит ошибки:\r\n" and then lists the errors. On the import path fileName is probably never set, so the message comes out with an empty name. The object already carries FullFileName for the file being imported. So when fileName is null or empty, I fall back to Path.GetFileName(FullFileName ?? ""), with a short comment saying an unnamed file here means the imported one. The `?? ""` turns a missing path into an empty name rather than null. The other choice is to have each import caller pass the name in, but that means touching every caller, and the fallback fixes them all in one place. An explicitly passed fileName still takes priority.

The test starts the app, gives the local organization an email and inserts an ИФНС 7701 abonent. It then writes a minimal windows-1251 NO_NDS file whose Документ element holds only КНД, so validation should flag errors, and calls import through the NALOGXML534 plugin. The dialog handler records the first prompt's text, taking MessageLabel if it exists and otherwise the form title, and then cancels. So import returns false, and the recorded prompt must start with "Файл", then the exact file name, then "содержит ошибки". That checks both the name fallback and the cancel path.